Some Sugoroku panels have no buff balloon. The change-preview and buff-preview code in the Sugoroku manager, and the code that opens a buff balloon on a panel, assume one always exists. These paths should simply skip the balloon when a panel lacks one, instead of failing.

In the change preview, after opening `ChangeBalloon` the code checks `panel.BuffBalloon.IsOpen` and calls `CompleteClose` to keep an open buff balloon from covering the preview. The buff preview adds the current `GetBuffRate(paramType)` to the amount and calls `panel.BuffBalloon.OpenPreview` directly. Both dereference `BuffBalloon` with no check. If a panel has no balloon assigned, which is probably a valid configuration for some panel types, they throw a null reference. A similar data-side method calls `self.BuffBalloon.Open(type, rate)` the same way.

I'll guard each access with a null check at the call site and leave the surrounding logic as it is. The change balloon still opens, and the rate sum is still computed. Nothing has to be closed when no buff balloon exists. A null-object balloon would also work, but it means changing how panels are built, and that is more than these callers need. I'll guard the data-side `Open` call too. Tests should confirm that a panel without a buff balloon survives both previews and the open call, and that panels with a balloon behave as before.